The exporter keeps the font settings for the private table's title in fields named _TablePrivateHeaderFontIndex and _TablePrivateHeaderFontSizeIndex. These names read like a duplicate of the header font settings, and one is a string holding a font name. Give the title font name and size clearly named backing fields, with no change in behaviour.

Two properties near the end of the class read and write _TablePrivateHeaderFontIndex, a string that defaults to "Times New Roman", and _TablePrivateHeaderFontSizeIndex, an int that defaults to 4. The names suggest header settings or an index, but the values are a font name and a size. They sit right beside _TablePrivateHeaderFontName and _TablePrivateHeaderFontSize, so the two pairs are easy to confuse. Each getter even carries a comment explaining which field it uses, which shows the names are not self-explanatory. I am renaming the fields to _TablePrivateTitleFontName and _TablePrivateTitleFontSize, keeping the same types and defaults, and dropping the comments because the names now say it.

The public property names stay as they are, so callers and any saved designer settings are not affected. Only the private storage changes. I still need to search the rest of the class, probably the HTML rendering code, for direct uses of the old field names and update them, or the build fails. A test should check that the title font properties still default to "Times New Roman" and 4. It should also check that they round-trip independently of the header font properties.